The drawing tools' ConfigureForTrader overrides and the indicators' CompleteWithChart overrides each name their TradingChart parameter differently: t, Chart, tchart, engine, sourceChart, chartBase, instance, value, trace and others. Some names imply a different role, like an engine, a trace or a value. A single consistent, descriptive name is wanted so the overrides read alike and are easier to maintain.

The base ConfigureForTrader takes its TradingChart as t. It returns early when ViewXY1 is null. Otherwise it stores the chart in _trader and ViewXY1 in _chart, takes the first X axis from the chart, and asks the chart for the Y axis through TraderYAxisFromDrawingTool. The overrides call base with whatever name they picked. The logic is fine. The problem is only names like engine or trace, which suggest the argument is something other than a chart. I am naming the parameter chart in the base and in every override of ConfigureForTrader and CompleteWithChart, and changing each base call to match. Behaviour stays the same.

Renaming an internal parameter breaks no callers unless one passes it by name. That is unlikely, but I still want to search for named arguments. I also need to check that no override already has a field or local called chart that the new name would shadow. The base keeps a field called _chart, but the underscore keeps it distinct. Some XML param tags still name the old parameters, such as engine and chartBase, so they need updating too. A test only needs to confirm that the build succeeds and that the existing tool and indicator setup still configures axes as it does now.